The helper code has variable names that mislead the reader. In the restore/cancel dispatch, the exit code comes back in a variable called `torun`, which suggests something still waiting to run. I want these renamed across the helper to say what they hold, with no change in behaviour, so that the exit-code handling is easy to follow.

Here the dispatch sets `torun` from either `Restore.Run` or `Restore.CancelDeadline`. It then checks that value against `ExitCodes.Partial` and `ExitCodes.Busy`, fills in `detail`, and returns it. The value is the finished result, not work still to do, so the name invites the wrong reading. I'm calling it `outcome`. The same problem shows up elsewhere in the helper: `dummyExit` holds a real Win32 lock error that gets logged and compared, `cjErr`/`cjUnknown` are cryptic, `anyHidden0` and `targetS` carry stray suffixes, `L` is a one-letter lock, and `unsigned`/`installing` describe the store-trust check badly. They become `lockErr`, `jobCreationErr`, `holdUnknown`, `anyHidden`, `target`, `jobLock`, `reason` and `storeTrusted`.

This is a rename only. No conditions, exit codes, log keys or `detail` strings change. I'll check that no new name shadows an existing local, especially `target` and `reason`, and that the build passes. The existing tests should pass as they are. At most, a test could pin that a Partial restore still reports Busy when the lock is held, and otherwise reports "not every shortcut could be put back".